The lock-pick countdown starts running while the hint panel is still open. A player reading the hint can lose time, or even reach game over, before pressing Hint. The countdown should begin only after the hint is dismissed, and with the full time.

Right now Update computes the elapsed time from lastChestOpen11 on every frame, whether or not hintPanelLockPick is open. That gives secondsLet as msTowait minus the elapsed milliseconds, divided by 1000. So the clock is effectively ticking from whenever lastChestOpen11 was set, probably at scene start, and the hint screen eats into the player's time. I can stop Update early while the hint panel is active. That alone isn't enough, because once the panel closes the elapsed time would still count from the old timestamp. So Hint() also has to reset lastChestOpen11 to now, next to starting countDownSourceLockPick. I'd rather do both than only pause the display, because the game-over check probably depends on the same computation.

The test should rewind the clock a long way, say 60, while the hint is up and run a frame. It should then check that gameoverPanelLockPick is not shown. After pressing Hint, the existing 30-second rewind should still read "00:30 ". The test therefore needs to fetch the clock before the hint step.